The real-time buffer code in the chart control is hard to follow because its locals have meaningless names like flag, flag2 and num. Reading the index-mapping routine or EndAddData means tracing each one back to the bitmask test or arithmetic that set it before any branch makes sense. That makes the ring-buffer head logic, which is already subtle, risky to review or change. These locals should carry names that say what they hold, such as whether the buffer is full or which add mode is active. Behaviour must not change at all.

The routine that maps a logical point index to a buffer slot does three things. It tests realTimeFlags for BufferFull and stores the result in a Boolean called flag. It then computes a value called num from index, data.Points - index - 1 or bufferSize - index - 1, depending on AddAndRemove or AddWithoutRemove. Finally it passes num to GetBufferIndex(num, false). EndAddData works the same way. It stores the BufferFull test in flag and the AddAndRemove test in flag2, then uses both across several branches: advancing or rewinding bufferHead, choosing the first slot to invalidate in Loop mode, choosing the scroll direction for ScrollPlotArea, and setting axisX.ScrollPosition. Nothing is broken. The problem is that every read of flag2 forces me back to its declaration to remember that it means "scroll mode, not append mode".

I'll rename each local after what it holds. In both methods flag becomes bufferFull. In EndAddData flag2 becomes addAndRemove, matching the enum member it tests. num in the mapping routine becomes position, because it is a position within the buffer before GetBufferIndex turns it into a slot. I'm leaving index and point in EndAddData alone, since they already say something, and the comments already explain the wrap and modulo arithmetic. I considered inlining the flag tests at each use, but EndAddData reads bufferFull three times and addAndRemove five times. Repeating the bitmask expressions would be noisier than one well-named local, so I'm keeping the locals.

Because this is only a rename, the risk is a missed or mistyped occurrence. The branches themselves must stay exactly as they are. In the mapping routine, that means returning data.Points - index - 1 when bufferSize is 0. It also means the AddWithoutRemove case where bufferSize - index - 1 wraps once by adding bufferSize when it goes negative. In EndAddData, the bufferHead update keeps (index + addedPoints) % bufferSize for scroll mode and (index + bufferSize - addedPoints) % bufferSize otherwise. Loop-mode invalidation still starts at the old head when scrolling and at the new head otherwise, and the pre-full scrollToEnd branch still adds addedPoints to ScrollSize.

I must not change any comparison while renaming. The mapping routine tests against RealTimeFlags.None and EndAddData tests against 0. Both should stay as written, even though unifying them is tempting, because this pass is about names only.

The same cleanup fits the series label collection. There, num, flag and num2 in the visible-count routine become nonEmpty, someEmpty and series. The counter in RemoveAttributeFromAll becomes removedCount, text2 in the legend measuring code becomes sampleText, and the direction in GetNextLegendText becomes step. Those are separate methods with the same kind of rename and no logic change, so handling them together keeps the naming consistent. All of these are locals, so no callers outside these methods need to change.

For testing, the existing real-time behaviour is the reference. A useful check drives both AddAndRemove and AddWithoutRemove through the buffer-full transition and asserts that bufferHead, the slots returned by the mapping routine, and axisX.ScrollPosition match what they were before the rename. It should cover an addedPoints value equal to bufferSize, which sits at the edge of what the modulo comment says it handles. A second check covers the bufferSize == 0 path.